VimService is split across many partial declarations, and each repeats the same class-level attributes. The compiler rejects an attribute that does not allow multiples when it appears more than once. The goal is for the class to carry each attribute once, so the project builds and the SOAP binding and serializer assembly settings stay intact.

Today every partial declaration of VimService carries the same five attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding (Name "VimBinding", Namespace "urn:vim25") and XmlSerializerAssembly ("VimServiceMockable.XmlSerializers"). The order varies from file to file, and one file uses the positional form of XmlSerializerAssembly. C# merges attributes from all partial parts, so any of these that does not allow multiples gets reported as a duplicate. I strip the block from this part and from the other partial files. That is simpler than trying to make the copies compatible, because no copy is needed except one.

What I still need to check is which declaration keeps the single set. If no part keeps WebServiceBinding and XmlSerializerAssembly, the proxy loses its binding and falls back to runtime serializer generation. A test should reflect over VimService and assert each of these attributes appears exactly once, with "VimBinding", "urn:vim25" and "VimServiceMockable.XmlSerializers" as values.